The form that loads a dossier's articles and diagnostic items refers to article families and state/parameter types by names that differ from those used elsewhere in the project. The same physical modules are looked up under different names in different forms and helpers. Several names in this form do not match what the variable they fill is meant to hold. This form should find the same article families as the rest of the application: the LORRATIX2 box, the 12v and 24v nano units, the TRFID kit, the numeric keypad, the engine-block kit and up to eight temperature sensors. It should also sort dossier items into states and parameters correctly.

Right now this form fills a set of article variables through DataManager.ArticoliPratiche.GetArticleByCategory, passing IDFamiglieArticoliEnum members such as LORRATIX_Box, two long LORRATIX_Nano_Electronic_Box names for Black_Red and White_Red, Kit_lettore_RFID, Test_Pad, Sensore_di_movimento and Sensore_di_temperatura. Further down, it switches on the cast of SPPratica.Tipo to IDTipoStatoParametroEnum with cases named State and Parameter. The State case adds a StatoHelper to newSistemaHelper.Stati. The Parameter case adds a ParametroHelper with Low and Hi to Parametri. Each case logs at debug level.

The problem is that each form names the families in its own way. Another form already uses IDFamiglieArticoliEnum.LORRATIX2 for the main box. Elsewhere the same nano units show up as TMDnano_12v, TMDnanoMaster, TMDnano12V or FamLORRATIXNano12V. Some of this form's choices also don't fit its own variables. bmModuleArticle is the engine-block (blocco motore) article, yet it is fetched with a motion-sensor family. tnModuleArticle is the numeric-keypad article, yet it uses Test_Pad. Whether the old members still compile, or resolve to the wrong family IDs, I still need to confirm in the enum definition. Either way, these lookups probably miss the articles the rest of the form expects.

I settle on one vocabulary and use it everywhere. That means LORRATIX2, LORRATIX2nano12v, LORRATIX2nano24v, Kit_TRFID, TTK, Kit_BloccoMotore and Kit_SensoreTemperatura, with Stato and Parametro for the state/parameter type. I could map names one file at a time to whatever each file currently calls things. That would keep the inconsistency that caused this. Aliasing old names onto new ones in the enum is another option, but it would hide wrong mappings like the motion-sensor one. I go by what each variable means, not what it was named before. The nano "Black_Red" and "White_Red" boxes become the 12v and 24v families, matching tmdnano and tmdnano2. I should double-check that this pairing agrees with how the other forms pick the 12V icon and guide before the 24V one.

For edge cases, the eight temperature-sensor lookups still pass indices 1 through 8 with the same family. Only the family name changes, so an order with fewer sensors still leaves the higher slots null. The Stato and Parametro switch depends on the numeric values of SPPratica.Tipo. I need to verify that those enum members carry the values the database stores, or items will fall through both cases silently. An order that has both nano families is an odd case the form has to tolerate. Both lookups run independently here, so both variables may be set.

The same rename has to reach every caller. That includes the other forms that fetch these articles, the helper class that checks for master and off-board kits and searches dossiers by device serial number, and the message-box icon and installation-guide logic. I'll search the whole solution for every old member name and fix any I miss. I'll also compare the off-board kit list against the new families, since that helper's mapping is not a one-to-one rename.

A test should load a dossier that holds one article of each family. It should check that every variable here resolves to a non-null article of the intended family, and that the temperature sensors come back in index order. A second check should feed one state item and one parameter item through the switch. It should confirm each lands in Stati or Parametri respectively, and that the parameter keeps its Low and Hi bounds.